The job separation settings code is hard to read because of poor naming. The Save method's parameter is misspelled as `parentSetction`, and its XML doc comment repeats the typo. In both Load and Save, the per-item INI section name is stored in a local called `dir`, which suggests a directory rather than a section. I'd like the names corrected and made descriptive so the load and save paths read the same way and line up with the typo fixes in nearby code. The INI sections and keys that get written and read must stay exactly as they are, so existing settings files keep working.

In Load, the code loops over the item count and builds a section string, parentSection + ".JobSeparation.Item" + i. It reads "TypeId" from that section and, for any non-empty id, creates a filter through SeparationFilterFactory and, if the factory returns one, calls item.Load(file, dir) and adds the result to items. Save builds the same string under the misspelled parameter parentSetction, calls item.Save on it, and writes "TypeId" back. The name dir is misleading because the value is an INI section name, not a path. The typo in the parameter and its doc comment is just noise.

This is a pure rename. I'm changing parentSetction to parentSection everywhere it appears in Save: the signature, the param tag and description, and the ".JobSeparation" section string. I'm renaming dir to itemSection in both methods so they match, and the name describes what the value is. I'm not pulling the repeated ".JobSeparation.Item" concatenation out into a helper. That would be a structural change, and I want this one to be nothing but names. The other files in this cleanup are doing the same kind of thing: fixing misspellings like FileExtention, GetAcionManager and IsSaveReuired, and removing pointless temporaries.

Save is internal, so renaming its parameter doesn't change its signature for positional callers. It would only matter to a caller in the same assembly that passes the argument by name, and that's worth a quick search. The string values for the sections and keys ("JobSeparation", "Item", "TypeId", "UseJobSeparation" and so on) don't change, so files written before this keep loading. The loop bounds, the Guid.Empty check and the null check on the factory result all stay as they are.

There's no behaviour to test as new. A round-trip test is still worth having: save a settings object with a couple of items, load it back, and assert that the item count and TypeIds match. It should also check that an item whose TypeId is empty or unknown is skipped. That would catch any accidental change to the section string.